The table manager's single overloaded `LoadTable` method no longer exists under that name. Its two forms are now separate, descriptively named methods: one for the four-argument localized lookup load and one for the five-argument load driven by an extra command argument. This criteria-result class still calls `LoadTable` in both `LoadOtherDm` and `RefreshDm`, so it needs to move to the new names. The four lookup tables should load and refresh exactly as they do now, so that the uniform criteria screens keep their dropdown data.

Right now the class loads four lookup tables into its DataSet: `data_criteria_result_apply`, `data_criteria_result_type`, `data_criteria_apply` and `data_criteria_type`. `LoadOtherDm` loads each one only when `DataSet.Tables.IndexOf` returns a negative value, so a second LoadData call does not reload them. `RefreshDm` reloads all four unconditionally and then throws away the returned DataTables. Every call goes through `GARRERIAMain.TableManager.LoadTable`. Only `data_criteria_result_apply` passes a fifth argument, `data_dash(228)`; the other three pass four.

The need comes from the table manager's API. The overloaded `LoadTable` has become `LoadLocalizedTable` for the four-argument form and `LoadTableByCommand` for the form with the extra trailing argument. In the PR code that trailing argument is the employee command string from `DataCase.Get`. The field manager and id manager are getting the same kind of renaming elsewhere: `InitField` and `AddField` become `GetFieldInfo`, and `GetOrganizationIdFilter` becomes `GetStringValue`. This file only uses the table manager, so my job is to pick the right replacement at each call by its arity. The `result_apply` load becomes `LoadTableByCommand` and the other three become `LoadLocalizedTable`. I am choosing by argument shape and not by what the tables contain, because that is the only difference the old overloads had.

I am not going to restructure anything while doing this. I could fold `RefreshDm` into a shared helper with `LoadOtherDm`, or drop its unused locals, but those would be unrelated changes in a mechanical migration. The existing comments describe the guard and the discarded returns, and they stay accurate. I am keeping the argument values exactly as they are, including the `data_dash(...)` interpolations. It is unclear what `data_dash` produces, and nothing here calls for touching it.

There is one edge case I need to check. The new methods are expected to keep the old overloads' behaviour of registering or replacing the named table inside the DataSet that is passed in. Both the `IndexOf` guard and the discarded-return pattern in `RefreshDm` depend on that. If `LoadLocalizedTable` applies localization differently from the old four-argument overload, the display columns could change. I still need to look at the table manager to confirm they are equivalent. I also need a project-wide search for any remaining `LoadTable` callers, since other modules are being migrated at the same time and a missed call site would break the build.

A test should run `LoadOtherDm` on a fresh object and assert that all four tables exist in the DataSet with the same rows as before. It should then run `LoadOtherDm` again and assert that the tables are not reloaded. Finally, it should call `RefreshDm` and confirm the DataSet still holds all four tables with current data. `data_criteria_result_apply` needs particular attention, because it is the only table whose load goes through the command-based path.